When the document preview fails to load a file, the temporary copy created for the preview stays on disk. The error is shown, but nothing ever deletes the copy. Failed previews should not leave orphaned temporary files behind, because they pile up over time.

In `CarregarVisualizacao`, `ArquivoModelService.AbrirTemporario` creates a temporary copy and `DocumentosPreviewHandler.Load` opens it. Only after a successful load is the path stored in `DocumentosPreviewHandler.Tag`, which the unload handler later uses to delete the file. If `Load` throws, the catch writes the message into `Text` and sets `Tag` to null. The path was only a local inside the try, so no one keeps a reference to the copy and it is leaked.

I'll move `caminho` above the try, initialised to null, so the catch can see it. When it is non-null, the catch deletes it through `ArquivoService.ExcluirSeguro`, which I'm assuming tolerates failure; that still needs a look. If `AbrirTemporario` itself throws, `caminho` stays null and there is nothing to delete. I keep the deletion in the catch rather than in the finally, because after a successful load the file must live on until unload. A test should force `Load` to fail and check that the temporary file is gone, and also check that a successful load leaves the file in place.